The scene builders for the editor and the play mode each keep their own private copies of the same small UI helpers: casting a transform to a RectTransform, making a screen-covering canvas, and making a UI object of a given size at a local position. The copies have to be kept in step by hand, and a fix to one does not reach the other. These helpers should live in one shared place that both builders use, and the scenes they build should not change. Every editor part of the editor scene builder has to keep producing the same layout.

Today the partial class EditorScene defines its own static Rt overloads, one for a Component and one for a GameObject, along with ScreenCanvas and Area. PlayModeScene has near-identical private versions of the same helpers. One visible difference is that PlayModeScene's ScreenCanvas casts the transform inline while EditorScene's calls Rt. Both Area versions call Ui.UiObj, set sizeDelta and set localPosition. Throughout this part of EditorScene, the editor window, template list, parameter fields, array and equipment rows, sequence view, decision tree view, options and adventure choice lists all call the unqualified Rt and Area.

The cause is plain duplication. Each scene-building partial class grew its own helpers. Nothing ties the copies together, so they can drift, and the comments and details already differ a little. The Ui static class already holds the lower-level builders (UiObj, Canvas, Input, Text, Dropdown, Blank), so that is the natural home for these too. I'm making Rt, ScreenCanvas and Area public statics on Ui and keeping the bodies as they are. Area keeps its optional active parameter, and ScreenCanvas keeps sizing to Screen.width/height and centring the position.

I could have added a shared base or a second partial file for EditorScene, but that would fix only EditorScene. Another option was a using static on Ui in each file so the call sites stay unqualified. But Ui also has Canvas, Button and Input, and EditorScene has its own Button and Field helpers. Pulling all of Ui into scope invites ambiguity with those local helpers, and keeping the Ui. prefix keeps it obvious which layer a call belongs to. So in this file I just qualify every call: Ui.Rt(window), Ui.Area("TemplateList", ...), Ui.Rt(go).sizeDelta in the row prefabs, Ui.Rt(f) in ChildInput, Field and the option F helper, and Ui.Area for SequenceView, TreeView, AdventureView and ChoiceList. There is no change in behaviour. Sizes and positions stay as they are.

The other EditorScene partial needs the same treatment. Its Button and TmpInput helpers use Rt and Area, and its private definitions go away. PlayModeScene also drops its copies and qualifies Panel, RowPrefab, the drag icon and ScrollList. Any remaining call to the old unqualified names in either class will stop compiling once the private ones are deleted, which is a useful check. I still need to look through the rest of both partial classes, and any other builders, for unqualified ScreenCanvas calls. One edge case: in Ui, ScreenCanvas calls Canvas(name, null, active), which resolves to Ui.Canvas. Inside Ui that name could only clash with a type named Canvas in the method-call position, and C# resolves the method group there. That is fine, but worth compiling to confirm.

Alongside this, EditorScene.Build no longer collects the MonoBehaviours that existed before and no longer runs Defaults over the new ones. Prefab now just calls Runtime.MakePrefab. That goes beyond moving helpers, and the code that replaces that defaulting step needs a look of its own.

For tests, I want to pin down that the built scenes are unchanged. Build the editor window for an editor type and check that the root RectTransform is 1200 by 800 and centred on the screen. Check that TemplateList sits at (-480, 350) with size 220 by 30, and that a field row prefab is 560 wide. A direct test of Ui.Area should check its name, parent, sizeDelta, localPosition and active state. Ui.ScreenCanvas should be checked for its size and centre matching the screen.